Custom QR cells in label templates come back as ordinary QR rules. GetRules checks the plain QR form before the custom one, so a custom formula is probably caught by the plain check. Saving a custom rule also writes the plain "{#}" marker. As a result, custom QR content is lost or misread on the next load. Custom QR cells should be recognised as custom every time, including after a save and reload.

GetRules tries barcode, plain QR, custom QR, picture, total details and common rules in that order, and the first match wins. QrCodeOutputRule.IsRule runs before IsCustomRule. The custom marker appears to be "{##}", and the plain IsRule check probably also accepts a string that starts that way. If so, a custom QR formula goes to AddQRCodeRule and the custom branch is never reached. ToString makes this worse: it always writes "{#}", and the existing comment says plainly that the custom form is written back that way, so a second read goes through the plain rule. The round trip cannot keep the custom form.

I could make IsRule reject the custom prefix instead. Moving the more specific custom check ahead of the plain one is smaller and keeps the first-match design. I will update the summary comment to state the new order. ToString then has to write custom_prefix when IsQrCustom is set and prefix otherwise, and the outdated comment goes. Still to check is whether anything else depends on a custom rule being written as "{#}". Tests should cover three things. A custom formula must yield a custom QR rule through GetRules. A plain "{#}" formula must still yield a plain QR rule. Writing a custom rule with ToString and reading it back must give a custom rule again.